When a recipe line names an ingredient that cannot be found, the per-ingredient price, content and shrinkage lists come out shorter than the ingredient list, so later values are paired with the wrong ingredient. Also, articles without the recipe-number flag should consistently use recipe 0 throughout the calculation. Costing must stay correct in both cases.

Right now the recipe number is only forced to 0 when it goes into the `arrzzurezeptnr` key field. The `RezepturNr` variable itself keeps the caller's value. Any later use of it in the method, probably the reads of the following recipe lines, can then look at a different recipe than the one whose first line was just read. The fix is to decide the effective number once, store it back into `RezepturNr`, and fill the key from that variable. Then the whole loop works on the same recipe.

The second problem is in the ingredient loop. When the ingredient article can't be read, the `else` branch just does `continue`. Nothing is appended to `lstKaarxsqlPreis`, `lstInhalt`, `lstEinheitInhalt`, `lstSchwund` or `lstEinheitSchwund`. These lists are probably indexed in parallel with the ingredient entries, so every later position shifts by one. I'll append neutral placeholders first (0 for the numbers, an empty string for the units) and then continue. This is better than removing the ingredient from the other list, because the index alignment stays intact. A test should have a recipe with a missing ingredient in the middle and check that the ingredients after it keep their own price and content. A second test should use an article without the flag and check that recipe 0 is used the whole way through.